The debugger's network transports report connection and protocol failures inconsistently. This socket client tags its messages as errors with message boxes suppressed, sibling transports use plain error, and one uses a lowercase variant of the error level. Failed handshakes, bad packet signatures, short reads, send failures and shutdown exceptions therefore land in the log with different severities and display behaviour depending on which transport the user is on. All of these transport failures should be reported at one shared, high severity with the normal display behaviour, so they can be filtered and surfaced the same way everywhere.

Every diagnostic in this client goes through Log.WriteLine with the flag pair eLog.Error | eLog.NoMsgBox. That covers the shutdown and close exceptions when tearing down sender, the connect exception, a yydebug load that returns false, ParseGameLayout failing (returning VersionError or InvalidGameStructure depending on versionError), the ArgumentNullException and general exception handlers, a zero-count send, and the receive path: a header read that is not 8 bytes, a signature other than 0xBE11C0DE, the buffer resize, a zero-byte read mid-message, and the receive exception. It also covers the closing message and any exception while sending eQuitDebugger.

The other transports in this namespace use eLog.Error on its own, and one uses eLog.error. So the same condition, such as "Socket receive: invalid SIG" or "Send Failed", gets a different level and flag set depending on the transport. Anything downstream that sorts or surfaces log lines by level cannot treat these failures as one class. I am moving all of them to eLog.Critical. In this file that needs a display flag as well, and I am replacing NoMsgBox with eLog.Default rather than keeping the suppression flag. What Default actually does for message boxes, and whether Critical plus Default pops a dialog in places where NoMsgBox used to prevent one, still needs a look in the log implementation. That matters most on paths that can repeat, such as receive failures.

I could change only the severity and keep NoMsgBox, or drop the flag entirely to match the other transports, which pass a bare level. I am choosing Critical | Default. It keeps an explicit display flag at each call site while dropping the one-off suppression, so this client no longer behaves differently from the others. I am editing every call in the file the same way so that no mixed Error/Critical lines are left behind.

That uniformity has a side effect. "Resize buffer for {0} bytes" and "Closing debugger socket" are not failures, yet they also move to Critical. Whether they deserve a lower level is a separate question, and I will flag it rather than settle it here. Nothing else changes:
- The message text and format arguments stay the same.
- The `if (sender != null)` guard on the unexpected-exception log stays.
- Every state = eSocketState.Error assignment stays.
- All return codes stay.
- m_tell still resets to 0 on a failed send.
- The resize still calls Buff.Resize(msgSize).

The sibling transports need the same treatment: their eLog.Error and eLog.error calls become eLog.Critical. After that I will search the project for any remaining uses of the old level names and of NoMsgBox, in case other callers or the enum itself need adjusting. The lowercase error variant in particular makes me suspect the enum is being tidied, so anything that filters on the old level needs checking.

A test should capture log output through a test sink and drive the receive path with a bad signature, a short header and a zero-byte mid-message read. Each should produce one entry at Critical with the unchanged text, and the client should still end in eSocketState.Error with a return of 0. A failed send should log "Send Failed" at Critical and return false. A layout parse failure should still map versionError to VersionError versus InvalidGameStructure. The test should also pin whether a message box is requested for these entries, so the change in display behaviour is deliberate and visible.